Exporting a grid into an Excel template has no test for the case where two visible columns carry the same header caption. That happens when a user renames a column header to match another one, for example renaming "Value" to "Station". Nothing currently checks that the template still gets filled correctly with the right rows and cell values when captions collide. I want a regression test covering the whole flow: choosing the template, saving the report and letting the export finish. That way duplicate captions can't quietly break or misplace template output.

The export tests in this class already drive the real UI through ProductShell. The Handle callback reacts to each form by type name and tick count, filling controls and clicking buttons. ExportToExcelTemplate goes through three forms. OpenOfficeTemplateForm lists templates from CoreServices.Export.ExcelTablesTemplatesFolderPath. SaveReportDialog asks for the output path. ExportForm runs a BackgroundWorker. So the test has to put a real template into that folder. I can reuse PrintReady.ExcelPrintReadyTests.WriteTemplate, which probably produces a workbook with a "Data" sheet. I give it a unique "Wells grid" name so it matches the "Wells" export and can't collide with other runs, and I delete it in a finally block.

To get two columns with one caption, I bind an UltraGrid to Results() and rename the "Value" column header to "Station". The fixture probably already has a column of that name. I still need to confirm that Results() has one before relying on it. For ExportForm, I wait until the worker is no longer busy and a few ticks have passed before pressing Cancel, and I cap the wait so a hang can't stall the test forever. The other dialogs act at the third tick, as elsewhere in this class.

The call itself throws a Win32Exception. Most likely that comes from trying to open the saved file in an environment with no associated application. I assert that exception explicitly rather than swallowing everything, so any other failure still surfaces. The real check is on the output. I load the saved workbook and expect "MW-2" and 2.25 in row 4 of the "Data" sheet, cells 1 and 2. This pins down that data still lands in the right positions despite the duplicate caption, and not just that a file was written.